The MessageBoxView helpers that show a yes/no confirmation dialog are named ShowWeatherMessage. They have nothing to do with weather: they open a MessageBoxType.Whether box. The misspelled name misleads anyone reading or searching the UI code. The helpers should be named for what they show, and every caller should be updated to match.

There are two static overloads of ShowWeatherMessage in MessageBoxView. One takes a title, message and optional ok/cancel actions. The other also takes custom ok and cancel button text. Both forward to MessageBoxController.Instance.ShowMessage with MessageBoxType.Whether. The enum spells it "Whether", but the wrapper says "Weather", so the names disagree. I'm renaming both overloads to ShowWhetherMessage so they match the enum. I'm not renaming the enum to something clearer: that would reach into MessageBoxController and anything else that uses MessageBoxType, well beyond this naming slip. The signatures and the forwarding behaviour stay as they are.

Because this is a rename of public statics, every call site has to change in the same step or the build breaks. That means the collision-upgrade prompt and the PLY import warnings in the file-import views, where several calls share one file. I'll search the project for any remaining ShowWeatherMessage references. A successful compile is the real check. No behaviour changes, so existing dialogs should still show the same text and call the same callbacks.